The test that clears a pupil's colour behaviour and then resets all behaviour also checks the colour reported by the student status lookup, expecting plain white. That check ties the test to how status colours are produced rather than to the clearing behaviour itself. The test should verify only the stored state and points after each clear.

Right now the test sets two behaviours for Ann and calls ClearStudentColourBehaviourAsync. It then asserts three things: the stored State is 0, GetStudentStatusAsync reports 0xFFFFFF as the colour, and Points is 1. The State assertion already proves the colour behaviour was cleared. The colour check adds a dependency on the status lookup and on however a cleared state maps to a colour value, so it probably fails or needs editing whenever that mapping changes, even when clearing works. I am dropping that assertion and keeping the State and Points checks, which read straight from the pupil record through ReadPupilAsync.

Once that assertion is gone, the students local is used only once, to fetch the class list after ClearStudentBehaviourAsync. I will resolve IGetStudents from Kernel at that point instead. This matches how ICalculateStudentState is already fetched on the next line. The rest of the test keeps pinning down the same things: State is 0 and Points is 1 after the colour clear, and Points is 0 after the full reset once CalculateClassStudentPoints has run over afterReset.